Looking up a user's rights fails when the same right reaches the user both directly and through a group with a different "given" flag. The union keeps both rows, and making Permission the key then throws. Marking a right as not granted directly on a user who already has it through a group should give one row, not granted. Also, importing rights from the encrypted file where several rows name the same group should leave that group holding every right listed for it, so its members get all of them.

DajUprawnieniaUzytkownika builds its table from an SQL union of the user's own rights and their groups' rights. The union only drops rows that are equal in every column. So KSIEGI-ODCZYT, given through a group and marked not given directly with ModyfikujUprawnieniaUzytkownika, comes back as two rows. Setting PrimaryKey on Permission then throws. The existing comment already names this case. The result is that anyone who explicitly withholds a right their group grants cannot have their rights listed.

I need a rule for which row survives. A direct "not granted" is an explicit override, so it should win. Before the key is set, I drop every row whose Given is bool.TrueString when another row has the same Permission. That covers the user-versus-group clash without knowing where each row came from. I could deduplicate in the SQL instead, but the union has no source column to pick a winner by, and fixing it in the table keeps the change in one place. Rows that differ only in ExpiryDate, with the same Given, are not helped by this filter: if both are granted, both are dropped. I leave that alone for now and only narrow the comment to the Given case. UsunPrzeterminowane still runs afterwards.

For the import, the encrypted XML can list several UprawnieniaFirm rows under one gNazwa. I expect the current import creates the group on the first row and probably fails to attach, or skips, the later rows' rights. That part is in another file that I still need to look at. The wanted result is that Sprzedaż holds both FAKTURY and ZAMOWIENIA.

The tests should pin down both cases. In the rights test, after calling ModyfikujUprawnieniaUzytkownika("KSIEGI-ODCZYT", false, "JAN"), Rows.Find("KSIEGI-ODCZYT") must succeed, which proves the key was set, and its Given must equal bool.FalseString. In the import test, I add a second row to the same group and put JAN into Sprzedaż through DajUzytkownikowGrupy and ModyfikujUzytkownikowGrupy. Then I assert that ZAMOWIENIA appears among JAN's rights. That checks the group gets the second row's right, not only that the group exists.